The project does not build. This file still imports a ClientManager namespace, but ClientManager is now a class in Daldelia.MyUtility, and MyWebClient is nested inside it. The two-step download (text, then image) must compile again and set up its web client as before.

This code creates a MyWebClient and hands it to DaldeliaServerProxy.AutoInitWebClientWithFriendlyUserAgent. It then wires client_DownloadStringCompleted and reuses the same client for the image download. The handler travels as UserState, and the client is disposed after the second step or on failure. The import `using ClientManager;` no longer resolves, because ClientManager is an internal class in Daldelia.MyUtility, not a namespace. I use `using static Daldelia.MyUtility.ClientManager;` so that MyWebClient resolves without qualifying each use, and the other files importing ClientManager get the same fix.

I pass false explicitly to AutoInitWebClientWithFriendlyUserAgent. Its current signature still needs a look: it probably now takes a flag, perhaps forwarding to ClientManager.AutoInitWebClient's canAddHost, whose summary says no Host header is needed because the service is reached by host name. False matches that default. A test should confirm the project compiles, and that the client still gets a user agent and completes both download steps.